When many downloads finish at once, the progress bar can show a wrong or jumbled percentage, because concurrent completions read the shared counter at different moments. Each HTTP response is also left undisposed, so connections and buffers stay held longer than needed during large batches.

Right now UpdateProgress calls Interlocked.Increment on CompletedTasks, throws away the value it returns, and then reads CompletedTasks again to compute the percentage. Between the increment and that second read, other tasks can bump the counter. Two callers may then compute the same percentage, or a caller may show a later count than its own completion, and displays can arrive out of step. The fix is to capture the value Increment returns and compute from that, which gives each caller its own consistent count. The existing clamp to 0–100 and the comment's 3 of 7 giving 42% still hold. I am not adding a lock, because the atomic return value is enough for this.

Separately, the code assigns the result of client.GetAsync without disposing it. I am declaring it with a using declaration so the response and its content stream are released at the end of the scope. That is still inside the try, so the exception handling keeps covering the request. I should check that nothing reads the response after that scope ends. A test could run many concurrent UpdateProgress calls and check that the final count equals TotalTasks and that every displayed percentage stays within bounds.